The backtrack `PopAndSet` routines call their "a snapshot was found to apply" boolean just `flag`, so a reader has to trace the loop to learn what it means. I want it given a descriptive name in this block-dust backtracker and its siblings, so the rewind logic reads clearly. Behaviour must stay exactly the same.

In `PopAndSet`, the while loop pops every snapshot whose `TimeStamp` is newer than `GameClock.BacktrackNow`. It pushes each one onto `Trash` and keeps the last one popped in `backtrackState`. If the remaining head is at or before `BacktrackNow`, that head replaces it. The local `flag` is set to true in either branch, and when it is true `block.LaunchSmashDustParticles` is called with the chosen state's position, body position, normal, smash force and original `TimeStamp`. The name `flag` says nothing about that meaning. I am renaming it to `hasStateToRestore`, which states the condition it guards.

I am not removing the boolean and testing `backtrackState != null` instead. Keeping it leaves the control flow untouched and matches the sibling backtrackers, which get the same rename, including one comment that mentions the old name. This is a pure rename, so behaviour does not change. Existing rewind tests should still pass: particles relaunch only when some state was popped or kept, and never otherwise.